When the tech specs panel closes in the AR truck view, the scroll inertia turns off after the open animation's length rather than after the close animation has played. The two are out of step whenever the clips differ in length. Inertia should turn off exactly when the panel hides.

In the close handler, the code plays TechSpecsClose. It schedules GameObjectStatusAfterTime to deactivate techSpecification after TechSpecsClose.length. It then starts InartiaEnabler to turn inertia off on the panel's ScrollRect, but that call waits TechSpecsOpen.length. The existing comment already notes the mismatch: the two waits agree only if both clips are the same length. If the open clip is longer, inertia changes after the panel is already hidden. If it is shorter, inertia is cut while the close animation is still running.

The fix is to pass TechSpecsClose.length so both coroutines use the same timing. I also update the comment to state the intent. The Truck3D controller has the same close handler with the same mismatch, so it gets the same fix. A test should check that inertia goes false at the same moment the panel deactivates, using clips of different lengths.